The management test suite checks career start, first contract, scheduling and playing through a league, but nothing checks that a career survives a save and a reload. Loss there shows up only for real players, as a corrupted or reset career. I want a test that plays part of a season, saves through the normal save path, drops the in-memory state the way the autoloader does, and loads it back. It should then confirm the calendar time, player details, club, money, energy, and league status and results all come back unchanged.

The current helper that starts a career builds a MainPlayerCreationData with only name, surname, shirt number and country. That is enough for the in-memory tests. For a round trip, though, the appearance fields (skin colour, eyes, jaw, nose, hair style, height, muscles) are probably serialized as well. Leaving them null or zero risks failing on save or load for reasons unrelated to what I want to check. So I fill them with plausible ids in the shared setup. The other tests shouldn't care, but I'll re-run them to make sure.

I need a compact way to compare state before and after the reload, so I'll write a static Snapshot string. It joins the current calendar time, the main player's surname, club ID, money and energy, and the status of the "ITAA_inst_year_1" league instance. It also joins, for every match in group 0 of phase 1, the calendar time, the score and whether the match is still open. A string makes the Assert.Equal failure message readable. It also avoids comparing object graphs that will be different instances after the reload. Including the open flag and the scores catches the case where an already-played match silently reverts or its result is lost.

The flow follows the existing tests. I start the career, sign the first contract with ITA_1, and schedule competitions and matches. Then I prepare and complete the active match in play, and reschedule so there is both past and future data. Next I call SaveManager.SaveAllImmediate. Before loading I must clear everything the autoloader would clear: reset DataScopeTracker, reset MatchPlayer, and call ManagementGameInitializer.ClearAllSaversItems. Otherwise LoadGame could just hand back cached objects and the test would prove nothing.

The assertions come in three steps. LoadGame must return true. The new MainPlayer must not be the same reference as the old one, which proves the load really rebuilt the state. Finally the snapshot strings must match. The `data` reference is reused after loading on the assumption that ManagementDataManager is a singleton whose contents are repopulated. I should check that assumption. If the instance itself is replaced, I'll need to fetch it again through GetInstance.